The time-stamp code in AdsManager still casts the Unix time-stamp helper's result to long when saving and when reading back the time spent away. The cast no longer carries meaning and clutters the code. The code should read plainly while saved and computed times stay the same.

Right now both the save path and ReadParameters call DateTimeToUnixTimeStamp on DateTime.Now and force the result to long. That value is either stored as a string in PlayerPrefs under dateTimeSavedKey or has the parsed old time subtracted from it to get deltaTimeStamp. My understanding is that the extension now returns a long, so the cast does nothing. I still need to check its signature. If it returns a double, dropping the cast would not compile, or would change the truncation of fractional seconds.

The same kind of cleanup goes into MainController, where the int casts on coin spend are being dropped. I am not adding a conversion helper; once the types agree, the plain assignment is enough. The long.Parse read, the string storage and the subtraction all stay as they are. A test should pin down two things: a saved time-stamp round-trips through PlayerPrefs unchanged, and deltaTimeStamp matches the elapsed whole seconds.